When a dog is placed into a scene such as the house, it appears bare. It wears none of its equipment, and its colour and pattern are not applied. The dog should show up in the scene wearing what it owns and looking the way it was customised. Dogs with no user dog info, such as the kennel's, should stay as they are.

Today the initialisation in AllPetManager does little on this path. It clears INIT_FLAG, records the object and builds an AlterAvatar for the dog's id, user id and item id, and then stops. The dog's stored info, with its EquipList, Color and patterns, is never read at spawn. So anything worn before the scene loaded stays invisible until a wear-up message arrives. That is why the dog's hat is missing when it enters the house.

After the AlterAvatar is built, I look up the info with GetUserDogInfo. If it returns null I leave the dog alone, which covers kennel dogs that have no info. Otherwise I feed each equip to alteravatar.AvatarInit and call CheckShowOutFit once, after the loop. The colour goes through ChangeDogColor, and only when IsNeedPatternAndColor is set. Whether the pattern decal is applied through that colour path still needs a look.

The test should enter the house with a hat and a pattern already on the dog. It should check that the hat is parented under its named bone and that the body material carries the decal texture. It should also check that wearing and removing another cloth keeps the original equipment in the list.